The member list window has no way to unlock a member's account, so staff cannot clear a lock from where they manage members. A "会员解锁" button should sit on the toolbar with the other member actions. A related problem: the loss-report and cancel-account button labels can go stale when moving between members, such as still reading "取消注销" for a member reported lost. Labels should always match the member currently selected.

The toolbar panel, panelEx1, holds a row of ButtonEx controls (btnPresentBalanceAndScore, btnMemberBirth, btnExport, btnScoreChange and others), each declared as a field, created in InitializeComponent, added to the panel's Controls and wired to a Click handler. A new unlock action fits that pattern best. A context menu or an extra mode on an existing button would hide it, and btnCardMiss and btnSignoutMember already flip their meaning by status, so I don't want to overload them further. So I declare a new ButtonEx field, create it beside the others, add it to panelEx1, and give it a location of 676,52, a size of 62×23, the text "会员解锁" and a btnBizUnlock_Click handler. That handler has to exist in the form's code file, and what "unlock" does in the business layer still needs a look. I still need to check that 676,52 doesn't overlap a neighbouring button.

While in this area I'm fixing the status labels. Today 正常 resets both labels, but 挂失 sets only btnCardMiss and 注销 sets only btnSignoutMember. If I select a 注销 member and then a 挂失 one, the signout button still reads "取消注销". Each of the three statuses should set both labels. Any other status still leaves both labels as they were, and the click handlers still decide from the status they load themselves.

A test should select members in the order 注销, then 挂失, then 正常 and check both labels each time. It should also confirm the new button shows in the panel and that clicking it reaches its handler.